The report control code has helper methods that store a value in a local variable and then immediately return that variable. This adds noise without adding meaning. I want these helpers simplified so they are easier to read. The calculations and returned values must stay exactly the same.

GetActualRect builds a Rectangle inset by a horizontal margin of one tenth of the area's width on each side. It keeps that rectangle in a local and then returns it. The font height helper measures "A" with m_Font, truncates the height to int, multiplies by 3 and divides by 2, and stores that in fontHeight before returning it. In another report control file, SetRectangle copies area into rtnrect and returns that. None of these locals is used anywhere else, so returning the expression directly is clearer. I am not changing any logic, only how it is written. The arithmetic order in the height calculation has to stay as it is: cast first, then * 3 / 2, so integer truncation matches the comment's example where 13.6 becomes 19.

Because behaviour is unchanged, no new tests are strictly needed. If a test exists or gets added, it should check that GetActualRect keeps the one-tenth side margins with no vertical inset. It should also check that the line height still follows the truncate-then-scale rule.